The static class that holds the fallback and log texts for the account service is named LanguageRegistry. That name suggests a localization or language lookup system, but the class is only a fixed set of English strings. ServerAccountService shows or logs them when the server's own message does not apply. The name misleads anyone reading the sign-up, sign-in, verification, password and deletion code, and tests refer to it too. Please rename it so the name says what it holds. The message text, the account behaviour and the tests' meaning must all stay exactly the same.

Every user-facing fallback in ServerAccountService other than the password-strength text from CredentialPolicy currently comes from LanguageRegistry. Examples are the "verification email sent" text used when the server's AcceptedResponse carries no message, the not-signed-in guard in AcceptTermsAsync, ChangePasswordAsync and DeleteAccountAsync, and the invalid-code result when a code does not reduce to exactly six ASCII digits. The welcome, email-verified and password-updated messages passed to Session come from it too, along with the two log lines for signing in and signing out and the invalid-email text from BadEmail. The class's own summary says it is "what ServerAccountService shows and logs when the server's own message does not apply". That is a narrow, account-specific role, and the word "Language" plus "Registry" hides it.

The problem is naming only. Nothing in the class registers anything or selects a language. Its members are public const strings such as AuthEmpty and AuthVerificationEmailSentMessage. A reader who sees LanguageRegistry.AuthWelcomeMessage could reasonably go looking for a culture switch or a lookup table that does not exist. I want the type name to say "account messages", because that is what the members are.

I could fold the constants into ServerAccountService as private consts, since that is the only production caller. The tests compare result.Message against LanguageRegistry.AuthInvalidVerificationCodeMessage and LanguageRegistry.AuthNotSignedInMessage, though, so the strings need to stay publicly reachable. Otherwise the tests would have to duplicate literal text and drift from it. A second class that forwards to the old one would leave two names for the same thing, which defeats the purpose. A plain rename of the type is the smallest step. It keeps every member name and value, stays in the same namespace, Service.Licensing, and changes no behaviour. The file holding the class should probably carry the new name as well.

Because the members are const, their values are baked into callers at compile time. A missed reference therefore shows up as a build error, not as a silent behaviour change, but I still need to search the whole project for LanguageRegistry before calling it done. I also notice that VerifyEmailAsync falls back to string.Empty while ResetPasswordAsync falls back to AuthEmpty. Both are empty strings, so the digit filtering behaves the same either way. I will leave that asymmetry alone rather than widen a rename into a cleanup. The sign-in path that maps a 403 to the verify-email step is unaffected, and so is the rule that sign-out ends the session only once the request completes.

Beyond the service itself, the test class for ServerAccountService must switch its two references to the new type. That test file probably uses the namespace already, so only the type name changes. Any other code that reads these constants, if there is any, needs the same edit. The search will tell.

The tests should keep pinning down what they pin down today. An invalid code in VerifyEmailAsync returns the invalid-code message with NextStep set to VerifyEmail and makes zero server requests. A code that reaches the server returns the server's own message instead. While signed out, AcceptTermsAsync, ChangePasswordAsync and DeleteAccountAsync each fail with the not-signed-in message without contacting the server. Since the rename changes no text, those assertions are the check that the messages users see are unchanged.